The local buffer file can end in a half-written record when the app stops partway through a write. When the buffer is read back after a restart, that truncated tail should be ignored, and the whole records before it should still come back intact.

The buffer reader seeks to the start of the stream and loops while reading the 4-byte length prefix returns more than zero bytes. It then reads exactly the stated length of JSON and deserializes it. If the app stops mid-write, the file can end with a partial prefix, or with a full prefix followed by fewer data bytes than it promises. The current loop accepts a short prefix and ignores how many data bytes were actually read. It then hands a zero-padded or truncated buffer to the JSON deserializer, which probably fails or yields garbage. I plan to require that the prefix read returns all four bytes and that the data read returns the full length, and to stop the loop otherwise. I prefer stopping over skipping, because nothing after a cut-short record can be trusted.

The test in DataTests pushes two records and releases the buffer. It then appends a length prefix of 40 followed by only 8 bytes of JSON, "{\"type\":". After re-initializing, Read should return only the first two records.